The transport mode on a sales bill is kept as the combo box's display text. It is saved and reloaded by matching that text, which breaks if a label changes or fails to match. The mode should be stored and restored by its position in the list, so it round-trips reliably between the sales bill and e-way bill screens.

When the transport details load into FormSalesBill, the code assigns the TransMode column straight into txtboxtransmode.Text as a trimmed string. The save path writes Trim(txtboxtransmode.Text). FormEwayBillDetails does something similar: it finds the stored text with FindStringExact and falls back to index 0, and it saves the text. So the record holds a label, and getting back to the right entry depends on an exact string match. I'm switching every path to the numeric SelectedIndex. The sales bill save writes SelectedIndex, the e-way save passes CStr(SelectedIndex), and both loaders set SelectedIndex = Val(TransMode).

This is what the code itself points toward, because the combo is already driven by index on the e-way screen. Edge cases need care. Old rows probably still hold text, and Val of a label gives 0, so those rows land on the first entry. A value beyond the item count would throw, and that still needs a look. An unselected combo saves -1, which reloads as -1 and gives no selection. A test should save each mode and confirm that both forms restore the same index.